Purchase order items built in the Pedido_Compra code always record a discount value of zero, even when the unit price is below the table price and a discount percentage is set. The stored discount amount should reflect the actual price difference across the ordered quantity.

When the item object is filled, Desconto_Valor is computed as the table unit price times quantity minus that same product. The result is always zero, regardless of the values in dValor_Unitario_Tabela, dValor_Unitario or dQuantidade. Meanwhile Unitario holds the negotiated price and Unitario_Sem_Desconto holds the table price, so the intent is clearly the gap between the two, scaled by quantity. The second term should use dValor_Unitario.

I'm keeping the formula in terms of unit prices rather than deriving it from dPercentual_Desconto. The percentage may be rounded, or may not match how the negotiated price was reached, and the unit prices are what actually end up stored on the item. If the negotiated price exceeds the table price, the value comes out negative. I'm leaving that as it falls, since I don't know what callers expect, but it's worth checking. Code that reads Desconto_Valor downstream probably needs a look, because it has only ever seen zero. A test should check that a table price of 10, a unit price of 8 and a quantity of 3 give a discount of 6, and that equal prices give zero.